Mission progress tracking is incomplete. Visiting the shop is apparently not recorded in the player's lifetime counts, so missions tied to shop visits cannot progress. The achieved-missions badge on my page may also count dailies that are not among today's missions. Shop visits should be counted once per visit, and only today's dailies should add to the badge.

The shop test opens the shop, closes the skip dialog and checks that neuro stays at 50, but it never checks what the visit does to PlayerState. I want it to also assert that p.counts["shop"] is exactly 1 afterwards. That pins down that a single visit is recorded once, not missed and not doubled by the dialog's close. Where the increment belongs, probably where the shop page is entered, still needs a look in the shop code.

For missions, the Hachiro test currently builds the player with plain OnMyPage and expects MissionNum to be "1", coming only from the login mission. I am seeding todayCounts["arena"] = 1 through the setup hook, for a daily that is not one of the day's missions, while keeping the expectation at "1". If the mission tally walks over every todayCounts entry instead of only the day's selected dailies, this test fails. The badge logic probably needs to filter by today's daily set, and that still needs checking. I am also updating the test comment so it states this rule.